The Resource Property form's event handlers create their working document with the generic BO object type instead of the resource property type. This happens when a resource code is validated, when a word code cell in the iprWrdMtx grid is handled, and when words are chosen from a choose-from-list. Each of these paths should build a proper resource property document, so that loading from and back to the form behaves as it should for this screen.

In this handler, three places call UdoFactoryClass.CreateDocument with an empty string and ObjectTypes.BO, then cast the result to IResourceProperty and to UIUDOBean. The first is the path that reloads the form after a resource code is validated. The second is the iprWrdMtx grid path for the wrdCodCol column. The third loops over the choose-from-list selected rows. BO looks like a generic or different business-object type. The factory probably returns something that is not a resource property document, or a generic bean. In that case the `as IResourceProperty` cast either yields null or binds to the wrong UDO. Then LoadFromForm, LoadToForm, and obj.Words.SetCurrentLine would fail or act on the wrong data.

The fix is to pass ObjectTypes.ResourceProperty in all three calls. That enum member already exists, but the factory's mapping from that type to the resource property class still needs a check. I am keeping the factory call rather than constructing the concrete class directly. Every other screen appears to go through the factory, and the UIUDOBean loading relies on that setup. The three call sites are identical in shape, so I am changing them consistently rather than introducing a helper. A helper would be tidier, but it is not needed for the fix.

A test should open the Resource Property form and validate a resource code, then confirm the form is repopulated. It should also edit a word code in the matrix, where rows are 1-based, so row minus one maps to line zero and the right word line is targeted. It should pick several words through the choose-from-list and check they all land. Finally, a null result from the cast should no longer occur in any of these paths.